In the nursing record print preview, choosing "resume printing" (continuation) sometimes does nothing. If I build the full sheet, pick a row, and then ask for a resume preview from that row, the resume sheet is never built. The skip check treats it as a repeat of the last resume. Only a real repeat of the same resume request should be skipped; a resume after a full build must always build. The same behaviour is needed in the sibling record form. The table fed to the print template also lacks several fields the template expects, and it should carry them.

Right now the build method keeps PreCaldaBexIndex as a guard. When ReportIndex is 1 and PreCaldaBexIndex equals Report.SelRowNo(), the build returns early, so the same continuation is not rebuilt twice. The problem is where the value is written. At the end of every build, whichever report was filled, the code stores Report.SelRowNo(). A normal full build into Report records the currently selected row just as a continuation build into CaldaBexReport does.

That is the cause of the bug. After a full build the guard already holds the selected row. A user who then switches to the resume option without moving the selection meets the early return. CaldaBexReport then stays empty or stale. The guard is meant to mean "the last continuation was built for this row", but today it means "the last build of any kind happened with this row selected".

I could move the early-return check so it also compares which report was last built. That would mean more state. It is simpler to make the stored value mean what the comment says. When the filled report is CaldaBexReport, I store Report.SelRowNo(), which stays the main sheet's row, because that is where the continuation row comes from. Otherwise I reset the value to int.MinValue. That sentinel already works as the "nothing built yet" state, so a full build puts the guard back in that state and the next resume always builds. The comment above the check needs rewording to match. The other record form has the same guard and the same assignment, so it gets the same one-line change and a matching comment update.

There is one edge case. The skip also requires ReportIndex == 1, so a full build request is never skipped by this guard. Two resumes for the same row with no full build between them are still skipped, and that is what we want. SelRowNo() is read after FillData, so the stored value is the row at the end of the build.

Separately, the comma-separated field list that names the template's bound columns is missing several fields: qtime, hr, tr, Tj, ggg, gsztd, skin_code_sdb, skin_code_we, hlzd, user, WZmc, WZjl, qdaoname, QDZL, is_new_line, is_new_qz and is_new_date. They go at the end of the list as string columns like the rest. I still need to check whether the code that fills rows writes to these columns. A test should pin down four things. A full build followed by a resume on the same row fills CaldaBexReport. A second identical resume is skipped. A resume, then a full build, then a resume on the same row builds again. The built table exposes the new column names.